The epilogue "good ending" reply button scripts use PascalCase local variable names with a trailing "1", such as GlobalVariables1, GetObjectScript1, TextUpdateScript1, LoadPhraseClass1 and ConversationEpilogueGoodMain1. These read like type names. That makes it hard to tell at a glance whether a call is a static call on a class or an instance call on a fetched component, and it breaks the usual C# camelCase convention for locals. I want these locals to follow standard camelCase naming across the reply button scripts, with no change to behaviour. The aim is to make the scripts easier to read and to keep them consistent with each other.

Each reply button script fetches an overlapping set of components in several handlers. The first is the method whose body starts at the top of the class; it turns the conversation text blue. The others are OnMouseDown, which sets EpilogueGoodConversationChoice to 5 and calls ConversationEpilogueGoodGeneric, and OnMouseLeave, which turns the text black again. In every handler the components sit in locals named after their type with a "1" suffix. For example, `GlobalVariables GlobalVariables1` and `GetObjectScript GetObjectScript1`. So a line like `GetObjectScript1.GetObjectConversation(...)` looks almost like a static call on the type, which is confusing to read.

The cause is only naming. The fix is to rename each local to the camelCase form of its type, with no suffix: globalVariables, getObjectScript, textUpdateScript, loadPhraseClass and conversationEpilogueGoodMain. This is the usual C# convention for locals. Unlike the "1" suffix, it does not suggest that there are other instances, and it still reads clearly next to the type name in the declaration.

I considered going further, in ways the code itself suggests. Several of these locals are never used inside their handler: textUpdateScript, loadPhraseClass, and globalVariables in the hover and leave handlers. The same lookups via GameObject.Find and GetComponent are also repeated in every handler and could be cached in fields. Either step would change how often Find and GetComponent run, and so could change timing or null behaviour if objects are missing at runtime. I am keeping this change a pure rename so it carries no behavioural risk and is easy to review. Removing or caching the lookups can be a separate task. I am also leaving the GameObject local named Conversations as it is, because it matches the scene object name and the task is about the component locals. The convEpilogueGood5 and convEpilogueGood5text locals are already camelCase.

The edge cases are mostly about completeness. Every use of an old name has to be updated in the same handler, including the GetObjectConversation calls and the calls on globalVariables and conversationEpilogueGoodMain in OnMouseDown. Otherwise the script will not compile. These are locals, so nothing outside the method depends on their names. That means there is no serialized-field impact in the Unity inspector and no effect on other scripts. The string arguments "areaContainer", "Conversations", "lblTextOutput", "areaConversationEpilogueGood" and "convEpilogueGood5" must stay exactly as they are, because they are runtime lookups.

The same pattern is copied into the sibling reply scripts for choices 2, 3 and 4, and probably other conversation button scripts too. I will apply the identical rename to each so they stay consistent. Each script's choice value has to stay as it was, for example 2, 3, 4 and 5 respectively.

There is no behaviour to test beyond a successful compile. A useful check is a quick play-mode run. Hovering a reply should still turn its text blue and leaving should turn it black. Clicking should still set EpilogueGoodConversationChoice to that button's number and advance through ConversationEpilogueGoodGeneric. That would confirm the rename did not change any literal or call target.